The upload-progress handler in the group view model breaks on completion events from the upload service. Those events carry no attachment and no progress object, so the handler dereferences nulls. The folder's pending uploads then never settle. Completion events should be handled cleanly, and success should be judged by whether the server kept the file.

Right now the handler casts e.Attachment to Document and then checks e.FileUploadProgress.Successful before looking up uploading_documents[doc.ID]. The upload service's completion events carry neither an Attachment nor a FileUploadProgress. When one arrives, reading FileUploadProgress fails at once. Even if it didn't, doc would be null when we index by doc.ID. The whole body sits inside a try, so it probably gets swallowed rather than crashing, but the completion never gets processed.

I'll branch on doc being null and send those events to OnUploadComplete, which reads the folder from the event's tag. Then I'll return early. For attachment events I'll use e.FileSaved == true in place of the progress flag, since FileSaved says whether the server actually kept the file. I'm adding using Prism to match the sibling view models. A test should cover a completion event with no attachment reaching OnUploadComplete without an exception. A second test should check that FileSaved false does not follow the success branch.